On the inter-branch transfer screen, backing out of the account lookup (F2 or the lookup button) on the receiving-branch or sending-branch GL account field clears whatever code was already typed there. Backing out of the item or packing-unit lookup in the grid does the same to the cell. Cancelling a lookup should leave the existing value alone. Also, typing an account code that does not exist for the branch sometimes passes silently, so an unknown account can be saved. Every non-empty code with no matching account should raise the "Invalid Code" message.

Today every lookup on this form writes the return value of HelpShow straight into the control. That covers the gltobranch and glfmbranch click handlers, their F2 KeyDown handlers, and the grid's item, ref-item and packing-unit lookups. When the user presses Escape or otherwise leaves the lookup without choosing, HelpShow probably returns an empty string. That empty string overwrites a code that was already there. The user then has to retype a value they never meant to change, which is the complaint.

The fix I want is small and the same everywhere. I capture the lookup result in a local sHelp and assign it only when it is non-empty. I considered changing HelpShow to hand back the passed-in current value on cancel. But HelpShow is shared, and I would need to check every other caller before relying on that. Some callers also pass "" as the current value, as the grid does, so that route would not help them. Guarding at the call site keeps the change local and easy to read. I will apply the same guard in the grid routine in the other file, so all lookups on this screen behave alike.

The second problem is in the validation for the two GL account fields. The "Invalid Code, Please re-enter correct one!" message sits in the Else of the outer If. A code that enters the outer branch but matches no account row therefore never reaches the message, and the field is accepted with a blank description. I will move the check out of the Else so it runs after the lookup block. The new test is: the code is non-blank, the matching description is still empty, and we are in add mode. The description being filled is the real signal that the account was found, so it is the right thing to test. The nesting of the outer condition no longer decides whether the message appears.

There are edge cases to watch. A blank code still raises no message, because the length test stays. Outside add mode nothing fires. If an account exists but its acctdesc is NULL, the IIf leaves the description as "", and the new check will call that code invalid. I think that is acceptable, but it is a behaviour change. I also need to confirm that the description field is cleared before the lookup runs. Otherwise a description left from an earlier valid code could hide the message for a new, bad one. I will check the top of those validation routines for that.

Nothing else in this file needs changing beyond the four lookup calls and the two validation blocks. The grid routine needs its own sHelp declaration, since its lookups share one scope there.

Tests should open the form, press F2 on each GL field with a code already typed, answer the lookup with Escape, and assert the text is unchanged. The same goes for the item and packing-unit grid cells. A second set should pick a row and assert the field takes the chosen value. A third should type a code absent from the sample data for that branch, leave the field, and assert exactly one "Invalid Code" dialog. Finally, a valid code and a blank field should raise no dialog at all.